On the project list screen (ProjListe), which no menu opens but which still edits tasks, a new line inserted on a task gets the wrong line number. The number seems to be taken from the highest line of a project (document type 7) with the same number, not from the task's own lines (document type 0). A new task line can then collide with an existing line or leave a gap. A new line on a task should get the number after the task's own highest line. For example, a task with lines 1 and 3 should get line 4.

When Insert_proj_line adds a row to the grid's lines table, it asks the database for the next line number for the document in tb_proj_BilagsNr. As far as I can tell, that lookup against PROJLIN_TMP is tied to the project document type, 7, while this screen works on tasks, which are type 0. So the number comes from whatever project happens to share the number, or it starts over when there is none. It does not follow the task's existing lines. The cause is probably a hard-coded type in the query where the task's own type belongs. I still need to look at where that type is set.

I want the fix in the number lookup itself, not in a renumbering after the insert. The lookup should filter on the task's document type and take the highest LinieNr. I will not count rows. A task's lines can have gaps, and a count would hand out a number that is already in use. The company filter has to stay as it is. I also need to check whether other callers share the same lookup with the project type hard-coded. If they do, they should pass the type rather than have it changed under them.

The test should pin down both parts: the right type and the highest number, not a count. I will write two PROJLIN_TMP rows for company 1, type 0, document 992297, with lines 1 and 3, and expect the inserted row to get 4. A count would give 3, and a project-type lookup would not find these rows at all. The form gets a DataSet holding a blank PROJLIN_TMP table with the columns Insert_proj_line fills, placed in _ds_proj. The number goes in tb_proj_BilagsNr, and Insert_proj_line is called by reflection. After that, the first row's LinieNr must be 4.

Because the test now writes to the shared database, the class has to join the "Database" collection. That keeps it from running alongside the other database tests. The cleanup belongs in a finally block that deletes the rows for 992297, so a failed assertion leaves nothing behind. The main form host is touched first so that the connection and globals are set up before the form is built.